The water meter reading screens are full of redundant casts and conversions that make the code harder to read. Examples are calling ToString on values that are already strings, boxing integers and booleans to object by hand, casting null to a parameter collection type, casting enum values to long, and casting the current user or components to interfaces just to call their members. The code should read plainly while building exactly the same SQL, results and session state as it does today. The exception-count query in particular must behave as it does now.

The method that counts reading exceptions builds a WHERE clause. It starts from the exception type and the exception text, with single quotes doubled. It adds a route filter when the route key is above 1, and a batch filter that depends on the conditional reading mode. For the NoMRead and Duplicate tabs it also excludes current readings that are already marked ready. Along the way it calls ToString on `exception` before Replace, passes `(object) 1` and `(object)0` to Dialect.RenderNullExpression, and passes `(DBParameterCollection)null` to DataServices.ExecSQL. None of these change the result. `exception` is a string, since Replace is called on it and the text is embedded directly. The integer literals box to object anyway. The null cast only matters if it picks an overload.

That last point is the one real risk. If ExecSQL has another overload that takes a different reference type in the third position, a bare null becomes ambiguous and the build fails. I still need to check the overloads before dropping that cast. The same question applies to RenderNullExpression: if there is an overload taking int, the call would now bind to it instead of the object one. Its output would probably be the same, but I want to confirm that. The same kind of cleanup runs through the sibling pages: interface casts on CurrentUser and IRoute, `(long)` on ResultCodesApplet values, `(Object)` in SaveStateValue, ToString on SerReq, and a local named `Result` that shadows the type, which I rename to `result`. Each of these depends on the target member resolving without the cast, so the build is the main check.

I keep the quote doubling and the route and batch thresholds exactly as they are. A test should confirm that the generated count SQL is identical for each tab type and route/batch combination. That includes exception text containing an apostrophe and the NoMRead/Duplicate branch.